The legacy scene path still leans on the UIStack package. Older SceneControllerBase controllers get their model through UIStack's ModelReceiver.Load, called back from the MVP LegacyScene. I want this path free of UIStack, with those controllers getting the model through their own Load.

When LegacyScene finishes loading a level and finds an MVP view, it calls view.Initialize(this). Otherwise it falls back to SceneTransitionManager.BindLegacy(Model). The class summary says the older SceneControllerBase controllers receive the model through ModelReceiver.Load. ModelReceiver probably lives in BridaFen.UIStack, which is why this file imports that namespace. The MVP stack therefore reaches back into SceneTransitionManager and, through it, into UIStack just to hand over a model. I'll drop the else branch in LegacyScene and the BridaFen.UIStack import, and reword the summary so those controllers get the model through their own Load. I'm not adding a UIStack-free copy of the same callback.

Before removing BindLegacy, I still need to confirm two things. First, that SceneControllerBase really does pull the model in its own Load. Second, that nothing else calls BindLegacy or ModelReceiver. A level with neither a view nor such a controller would now just leave the model unused, and that needs a look. A test should push a LegacyScene onto a level with a SceneControllerBase controller and check that the model arrives. It should also check that a View-based level is still initialized, and that the project builds without the UIStack reference here.